Several of our Debug.Log messages come out with tab characters between every word. Examples are "Ads\twere\tremoved." in UIManager and the score and leaderboard messages in the splash screen. These logs should read as normal sentences with ordinary spaces, so they are readable and easy to search.

In UIManager, AdsRemovedHandler logs "Ads\twere\tremoved." The purchase branch that hides removeBtn logs "Sample_Product\twas\tpurchased..." with a \t escape between every word. The logic is fine. Only the string literals are malformed, probably from a bad whitespace conversion at some point. The fix is to replace each \t with a single space and leave the punctuation as it is. I considered adding a logging helper that normalizes whitespace, but that would hide the real problem, and only a handful of literals are affected. The same pattern appears in the SplaceScreen leaderboard callbacks, including the concatenated strings before score.value and leaderboardName. The trailing tab there becomes a space so the value still has a separator.

The tests match on these texts, so they need the same correction. One is the Regex.Matches check that "Ads were removed" appears exactly once, which still holds because AdsRemovedHandler unsubscribes itself from AdManager.AdsRemoved. Another is the Contains check for "leaderboard Leaderboard_R". Those assertions pin down the spaced wording.